The order status enum cannot express group-buy results, so the back-office order list cannot be filtered by "group-buy succeeded" or "group-buy failed". Several callers also refer to the in-progress state by other names that the enum does not accept. Both should work without changing any existing stored status value.

Today the enum lists InProgress, Closed, Successed and then All, which has an explicit 99. There are no group-buy members, and InProgress has no other names. I plan to add Active, NoAction and NoProcess as aliases set equal to InProgress. I keep them right after InProgress because the next implicit member continues from the last value. Closed therefore keeps InProgress + 1 and Successed is unchanged, so stored values stay stable. A side effect is that ToString, Enum.GetName and Enum.GetValues become ambiguous for that value. Any code that serializes by name or builds dropdowns from GetValues needs a look.

The two group-buy members get explicit values 3 and 4. Successed's computed value depends on what comes before InProgress, so I must check that 3 does not collide with it. The filter query and any status-to-text mapping probably need to handle the new values. A test should pin Closed, Successed and All to their values, check that the aliases parse to InProgress, and assert 3 and 4 are distinct from every other member.